The members of ChartStyles.LineStyle that are read back from the properties dialog are being renamed. Color becomes lineColor, Style becomes dashStyle, Width becomes width, and Checked becomes visible. The goal is for every chart component that builds or reads these property items to use the new names. That keeps the project compiling and keeps grid, highlight and separator settings flowing back from the dialog as before.

In this file's callback, the "GridPriceHighLight" item supplies the grid line width and colour, and its Style member is repurposed to carry the highlight width. The setter for HighlightWidth also updates scaleFormat. The "GridPrice" item supplies the grid colour, dash style, the allow-none-colour flag and the grid width. All of these still use LineStyle's Color, Style and Width, so once the member names move to lineColor, dashStyle and width they will no longer resolve. My fix here is purely mechanical: each access maps one to one, and each value keeps going to the same target. I keep the odd mapping of dashStyle to HighlightWidth because the comment says Properties builds the item that way. AllowNoneColor keeps its name, since it is not part of the rename.

The same rename has to be made wherever LineStyle is built or read. That includes the time-grid callback and the crosshair properties, where the visibility flag is now set and read as visible, not Checked. It also covers the time-scale separators and the high/low, previous close and settlement items on the price scale. Other users may remain, and a project-wide build will catch them. A useful test opens the dialog and applies it, then checks that the price-grid colour, style and width and the highlight width all round-trip unchanged.